The corner variables in the quick calibration test loop in FdmQuickCalibration have misleading names. The one called "e" holds the low-X edge, which is west, and "w" holds the high-X edge, which is east. Anyone reading or extending the loop geometry can easily get the sides mixed up. The sides should carry unambiguous compass names. The generated G-code and path geometry must stay exactly the same.

Today the method insets the bounds by half the nozzle width. It stores the low-X edge in e, the high-X edge in w, the low-Y edge in s and the high-Y edge in n. It then emits one closed Outer path from (e,s) through (w,s), (w,n) and (e,n) back to (e,s), and computes the perimeter from those values. The math is correct, but e and w are swapped relative to their compass meaning. The comment's example, min.X 10 giving e = 10.2, also states the west edge under the name of east. Single letters are ambiguous here anyway, since e also suggests extrusion in G-code contexts.

I'll rename them to west, east, south and north rather than just swapping the letters. Full words can't be misread, and swapping the values would risk a quiet change to the loop's start corner or direction. The point order, start corner, perimeter formula and layer and percent logic all stay the same, and the comment example gets updated. In the machine writer I'm also dropping the redundant actual alias in CommandSpeed, which is the same kind of tidy-up with no change in behaviour. A test should pin down that the loop still starts at (min.X + wall, min.Y + wall), visits the corners in the same order, and reports the same perimeter.